The synchronisation form is hard to read because of a few confusing names. A local variable has the same name as its own type, `DBManager`, so it is easy to mistake an instance call for a static one. The method `TaskCount` sounds like a value but actually sets the task total. The collection of publics is called `public_` with a trailing underscore. I want these to have clear, conventional names. Synchronisation behaviour and log output must stay exactly the same, so later maintenance of this long routine is less error-prone.

The sync routine in this form runs inside a single lambda passed to `Task.Factory.StartNew`. It declares `db.model.DBManager DBManager = null` before the task and reassigns it for each section: accounts, account links, account details, tasks and publics. Each section queues saves with `save(..., DBManager)` and ends with `DBManager.commit()`. Because the local has the same name as its type, the call `DBManager.commit()` reads like a static call on the class. That makes it hard to see at a glance that a fresh manager is created and committed per section.

The other names are similar. `TaskCount(bool isPublic, bool fullSync)` assigns `this.taskCount`, starting with 19, but its name reads like a getter or property. `public_` holds the result of `syncService.getPublics()`. It carries an underscore only because `public` is a keyword. The type already uses the verbatim form `model.@public`, and I don't want a second odd spelling in the same method.

I'm choosing plain renames and no restructuring: `dbManager`, `setTaskCount`, and `publics`. I could have used `@public` for the variable, matching the type, but that spreads a keyword escape into ordinary code. I could also have pulled each section into its own method with its own manager. That would be a real refactor of a long, cancellation-sensitive routine, and the goal here is readability without behavioural risk. A lower-camel method name with a verb prefix reads consistently with `reportProgress`, `onFormThread` and the other calls in this file.

The edge cases are mostly about completeness. `dbManager` is declared outside the lambda and captured by it, so the declaration and every reassignment, save argument and commit must change together. A missed one would fail to compile or, worse, bind to the type name. I also need to check that no other member of the form is already called `setTaskCount`, `dbManager` or `publics`, because a clash could silently redirect a reference. No string literal changes. The log messages such as " Total de públicos: " and the progress texts stay byte-for-byte the same, since log readers may depend on them. The early `return` on `cancelToken.IsCancellationRequested` inside each loop also stays where it is. A cancelled section still skips its commit.

Other files get the same kind of cleanup. In the account link save, `dictionary` becomes `values`. In `convertValrelinAccountDetail`, `crmCountDet` becomes `crmDetail`. In the lead-sending form, the `CRMLeadSchedule` local `t` becomes `l`. The certificate validation callback method in the service class also gets a new name, so both places that assign `ServerCertificateValidationCallback` have to point at it. Those renames only make sense if every reference in each method is updated. I'll build the whole solution rather than trust a text search.

Since nothing should behave differently, the test is a regression check. The project must compile. A full sync and an incremental sync should produce the same local rows for accounts, links, details, tasks and publics as before. The same log lines and progress steps should appear. Cancelling midway should still stop without committing the interrupted section. If any sync tests exist, they should pass unchanged. That is the clearest evidence the renames are cosmetic.